The scroller code has unclear local names. The drag handler's page offset is called `num`, and the bar-highlighting loop copies `enabledChildCount` into a throwaway local. Both should read clearly, so the paging and indicator logic is easier to follow. Behaviour must stay exactly the same.

In the drag handling, `x` is the horizontal drag distance scaled by `ratioScreenX`. The code then picks `groupWidth` or `-groupWidth` depending on its sign, adds that to `savedPosX`, and clamps the result to ±`posX`. The local holding that signed page width is called `num`, which says nothing. I'll rename it `step`, which matches the surrounding comment that "the step is always one page". In `SetSelectedBar`, `activeCount` only mirrors `enabledChildCount` and is used in a single comparison. I'll inline the field so the loop reads directly against it. The comparisons stay as they are: `i == index` gives the selected sprite, and otherwise `i < enabledChildCount` gives the unselected sprite.

One thing to check before inlining is that `enabledChildCount` is a field or property. If it is a property with side effects or a computed cost, reading it on every iteration could differ from caching it once. That needs a quick look. This is a naming cleanup in the same spirit as the event and achievement renames, so tests only need to confirm that snapping and bar sprites behave as before.